The rule for which answers stay on the machine (password questions and questions marked local_only) is written out separately in two places. The same is true of the conversion that turns JSON arrays into string lists. These should live in one shared place, so that the places that collect answers cannot drift apart on what counts as secret or how values are shaped.

Today two places build an Answers object. One is the form code that walks its fields. The other is a collector that walks _answers, _secrets and the question list. Each has its own test, q.B("local_only") || q.S_("type") == "password", to decide what goes into a.Secret. Array normalisation is duplicated the same way. The form has a private static Plain that turns object[] into a List<string>. The collector inlines the same conversion next to its dictionary case. If someone adds a new secret type in one place, the other quietly sends it to the server.

I'm putting both helpers on Answers as public statics: IsSecret(question) and Plain(value). Answers already owns Public(), which strips secrets, so the secrecy rule belongs there too. The collector keeps its own dictionary-to-string-dictionary branch and falls through to Plain for everything else. Non-array values pass through unchanged. A test should check that password and local_only questions both come out as secret from either path, and that an object[] ends up as a List<string> in both.